When a file-system-changed event is read from a message, each array length (user file changes, each change's path bytes, configuration file changes) is taken straight from the wire and used to size the array. A corrupt or truncated message can therefore claim a huge or nonsensical count, and the reader allocates for it before reading any element data. Each length should be checked against the bytes actually left in the message, so that a bad count fails early and clearly. The same applies to the other request and event readers that decode length-prefixed arrays.

Today the reader calls reader.ReadInt32() and passes the result directly to SerializationHelper.CreateArray. For UserFileChanges and ConfigurationFileChanges, CreateArray also runs a factory per slot, so the element objects exist before a single element byte is read. Nothing compares the count with what the MemoryStream over message.Data can supply. A garbage prefix means a large allocation, and the failure comes late, if at all. How a negative count behaves inside CreateArray still needs a look.

I want one shared helper in SerializationHelper that reads the Int32 prefix and checks it against the bytes left in the reader's stream, given a minimum byte size per element. Then every call site swaps reader.ReadInt32() for that call. Putting the check inline in each deserializer would copy the same logic across the File, Sequence and Callback readers and invite drift. I pass 1 as the per-element size everywhere. That bound is exact for byte arrays. It is loose for the structured entries: a configuration entry is a fixed 8 bytes, and a user file entry is a length prefix plus an Int32. But it can never reject a well-formed message, which matters more to me for now than a tight bound.

Edge cases: a count of 0 must still give an empty array; a count exactly equal to the remaining bytes must pass; one more than that must fail before allocating. The comment in the Sequence reader that says the count goes unchecked must change to match. Tests should round-trip valid events unchanged, reject an inflated count, and accept empty arrays.